The plotting handler in the calibrator names its local device identifier `Imei`, although the value is parsed from the scales message's `id` field and has nothing to do with a phone IMEI. The handler then derives a second value named `id` that is actually the device's port, so `id` does not mean the device id. That is easy to misread: a maintainer could pass the wrong one to the diagnostics calls or compare the wrong one against the selected device. The variables should have names that say what they hold. Behaviour must stay exactly the same.

Today `doPlot` parses `scalesData.id` into a ushort called `Imei`, initialised to 254. It then adds `ScalesConfigLoader.PORT_BASE` and stores the result in `id`. Two kinds of checks use these values. The checks against `CurrentDevice.id` (setting `firstInterval`, updating `Temp`, filtering decimation, gating the plot points and the final early return) use `Imei`. The diagnostics calls `UpdateDeviceActive`, `UpdateSensorDataValid` and `UpdateSensorActive` take the shifted `id`. The existing comment exists only to explain this mismatch, which shows the names are doing no work.

I'll rename `Imei` to `deviceId`, since it is what gets compared with `CurrentDevice.id`. I'll rename `id` to `devicePort`, because the diagnostics side looks devices up by port; the diagnostics module has a `GetDeviceDiagnosticsByPort`, which fits that reading. I'll also reword the comment to say the diagnostics get the device's port and the display checks use the device id. I considered dropping the local port variable and computing the offset at each call site. That would scatter the `PORT_BASE` arithmetic across three calls and make it easier to get wrong. One well-named local is clearer.

This is purely a rename, so the edge cases must behave as before. When `TryParse` fails, the out parameter is overwritten, so the 254 initialiser never survives and the value becomes 0. I keep that as it is rather than quietly changing semantics in a naming change. The ushort cast on the sum also stays, with the same wrap behaviour. Every use inside `doPlot` has to switch over. If one `Imei` survives, the file won't compile, which is a useful guard. I should still grep the rest of the project for other uses of these names, in case a similar handler exists. The same tidy-up fits naturally alongside similar renames elsewhere: the misspelled `daignosticStatus` field, the `__filename` backing field, the Gauss temporaries, the heartbeat thread variable and the signature `errormsg`. Any external references to `daignosticStatus` will need updating too.

A test should pin down that a message whose id matches `CurrentDevice.id` gets plotted and updates `Temp`, while a non-matching id returns early. In both cases the diagnostics must be updated under `id + PORT_BASE`. A case with an unparsable id should confirm it is handled as device 0, as now.